Nothing checks what happens when a string request, the kind SendMsgStr sends, ends with no reply, as a refused connection does. The player should see the failure prompt, and the caller's text handler should not run with empty or missing data. That behaviour needs to be pinned down.

The existing tests cover the message dispatch path, such as message ids arriving in order and an error message stopping the handler. None of them covers a string request that ends with an exception and no reply. That case matters because a refused connection is one way it happens. I don't plan to touch HttpMgr itself. I want a test that states the expected outcome: the failure is tipped to the player and the MsgCallBackHandlerStr is never called.

Going through SendMsgStr would need a live endpoint. So I build an HTTP.Request for a local address, set its exception to an HttpRequestException saying "Connection refused", and call the private DealAck through reflection, passing the request, null and the string handler. I still need to confirm that DealAck's argument order matches. The test asserts that the handler's captured text stays null and that the PromptPanel's UiPromopt is visible. Setup() probably leaves the panel hidden, so the visibility check means something, but I should confirm that.